In `newWord`, the local variable that holds the randomly chosen word is named `stopme`. The name says nothing about what it holds, so the method is hard to read. Rename it so that its purpose is obvious, and keep the behaviour exactly the same.

Today `newWord` takes a random index `thesi` into `word` and casts that entry to a string called `stopme`. It then uses that string three times. It decides which of the 11 `gramma` slots are active with `i < stopme.Length`, sets each active slot's tag to the matching one-character substring, and picks the texture by looking up the character's index in the Greek alphabet string. The name `stopme` is unclear and tells a reader nothing. Since the value is simply the word the player now has to guess, `currentWord` describes it accurately.

This is a purely local rename. The variable is declared inside `newWord` and used only there, so no field, other method or other file needs to change. I will not touch the other terse names such as `thesi` or `gramma`, so the change stays focused. Nothing about the logic changes. The bounds check, the substring length and the texture lookup stay as they are, and the game should behave identically. To confirm that, a test or quick check should show that a new word still activates exactly as many slots as the word has letters and assigns each slot the correct letter and texture.